The controller class still has a protected OnStatusChanged helper that builds the status event arguments and raises StatusChanged, sending it through the synchronizing object when one is set. It looks like dead code. I want it removed so the class keeps only the raise paths that are really used.

Right now OnStatusChanged builds a StatusChangedEventArgs from an event type, an INetDevice and an exception. If _synchronizingObject is set and StatusChangedEvent has handlers, it calls BeginInvoke with the sender and args. Otherwise it uses RaiseEvent. The ProcessStateChanged helper below it follows the same pattern and stays as it is. The rest of this cleanup trims tests and fixes comments, so this helper is probably unused. Deleting it is simpler than keeping an untested second dispatch path in step with the first.

The method is Protected, so before I delete it I must search the whole project for callers, including derived controllers and any reflection use. I also need to check whether the StatusChanged event and StatusChangedEventArgs are still raised from somewhere else. If they are not, they may need their own decision, and they should not be left as declarations that never fire. No new test is needed. The build must still compile, and the existing tests for ProcessStateChanged dispatch should still pass.